The PfrCorrType correction-form types are called by different names in different places. This 2023 EFS record code still uses Original, Correction, Cancel, StrahPens, Oss and NONE, which no longer match the enum. Every use should refer to the enum's current members, so the project builds and each form type keeps its displayed text and corrected-year behaviour.

Right now this record maps CorrType to a short display label: "исходная", "корр.", "отменяющая", "назн. пенс.", "ОСС", and an empty string for the none case. Any other value falls through to "? (n)". The corrected-year text is returned only when the type is a correction or a cancel and CorrYear is non-zero. The member names it uses are out of step with the enum's current set: Source, Correcting, Cancelling, PensionSetting, OssPayment, None, Additional and Especial. So this has to be a straight rename. I will point each case at the member carrying the same meaning and leave the labels and the CorrYear != 0 check alone. I will not rework the display logic, because that would mix a behaviour change into what is a naming fix.

The same rename is needed wherever the type is read: the EFS exporters and their type-to-code switches, the importer's CodeToCorrType and its default, the editor form's type list and corr-year visibility, and the dictionary text lookup. In the code maps I must check that each numeric code still lands on the intended type, not just that the file compiles. A test should pin down each mapped member's label in this record. It should also check that the corrected year appears only for Correcting and Cancelling with a non-zero year.